The XML layout builder for the HMI menu tree has three robustness problems. When a plug-in menu is handled at the root, where there is no parent menu, it dereferences the missing parent and crashes. When a MENU or TABLE element has no children collection, computing its style crashes too. And when more than one menu in a run mixes sub-menus with plain items, only the last split-off page ends up in the second telegram, because earlier ones are dropped. The build should survive root-level plug-ins and childless menus, and every split page should be kept.

Right now, when a plug-in menu is found, the code unconditionally sets menuParent.Type to Dashboard, and then calls AddMenuItem(menuParent, headerParameter). The comment claims menuParent is null only for the root and that a plug-in menu always sits below a parent. That assumption does not hold. A plug-in can appear at the root, and then the first dereference throws. I will guard both places on menuParent being non-null. The plug-in menu itself still becomes a Dashboard whether or not there is a parent. The header item only makes sense when there is a parent to attach it to, so at the root it is skipped. I considered inventing a synthetic parent, but nothing in this code suggests where such a header should live, so skipping is the least surprising behaviour.

The split logic creates a PAGE menu whose NodePath is the parent path plus "_FAKE". That is triggered when a menu has both sub-menus and non-menu items. Today it reassigns SecondTelegram to a fresh HMI20Telegram each time, with a one-element Items array and a matching ItemsElementName. The existing comment even admits that only the last split page survives. That is the real bug: earlier fake pages are dropped from SecondTelegram. Instead I will reuse SecondTelegram if it already exists and append a new UidLayoutInformation to Items. In step with that, I append UidLayoutInformation to ItemsElementName, because the two arrays must stay parallel for the choice-based serialisation. Both arrays may be null on a fresh telegram, so I treat null as empty before concatenating.

Appending across calls raises a question: where does SecondTelegram get reset between runs? If it is never cleared, a second run would accumulate pages from the first. I still need to check the entry point and confirm that SecondTelegram is nulled or recreated at the start of each build. If it isn't, that reset has to be added alongside this change, or "collects every split page of a run" would be false.

In the style computation for MENU and TABLE, menu.Children.Any() and the foreach over menu.Children both assume Children is non-null. An element with no child nodes probably deserialises with a null collection rather than an empty one. So I will treat null as empty. The style then falls to Table, matching the existing rule that a menu with no children becomes a table, and the loop simply does nothing. I'll update the comments near both the plug-in block and the split block so they describe the new behaviour rather than the old assumptions.

For tests I want four cases. First, a layout with a plug-in menu at the root should build without throwing, marking the plug-in as Dashboard and adding no header. Second, a MENU element with null Children should yield Table style. Third, a layout with two separate menus that each mix sub-menus and plain items should produce a SecondTelegram with two UidLayoutInformation entries. Those entries should carry both "_FAKE" node paths, and ItemsElementName should have the same length as Items. Fourth, running the build twice should not double the entries, which pins down the reset question.